The nested Ifc2x3 and Ifc4 classes for IfcWindowStyleOperationEnum give instances nowhere to hold their enumeration value. Each instance should store which IfcWindowStyleOperationEnum_internal literal it represents, so the window style operation can be set, read, copied and written out.

Both nested classes, Ifc2x3 and Ifc4, derive from com.solnero.step.core.ENUM and implement TypeInterface, CloneableObject and IfcWindowStyleOperationEnum. Their parameterless constructors only call base(). Other members of these classes probably depend on a value field that neither class declares, so the value field is what is missing. I will add a protected field of type IfcWindowStyleOperationEnum_internal to each class. Keeping it per class rather than in a shared base matches how the two schema variants are already kept separate. Protected access lets subclasses in the same partial setup use it.

Other partial-class pieces or related files probably have to agree with the field's name and type, and that still needs a look. Cloning deserves care: copies made through CloneableObject or java.lang.Cloneable should carry the value. A test should set a literal on each schema variant, read it back, clone the instance, and check that the literal survives and that an unset instance behaves sensibly.